The resource updater can break partway through an update. It can pick up bundles that the version data has no entry for. When a download request fails, it goes on to use the response bytes anyway. Unknown bundles should be skipped, and a failed download should be reported as an error with its reason.

In the batching loop, every name from toUpgradeRes goes straight into DownLoadResByName, even when ResVersionProvider.Instance.GetDataByAssetBundleName returns null for that name. That probably fails further down, or fetches something that has no version record. I'll check the name against the provider before starting the download and simply continue on a null. The index is still advanced, and the loop is still capped by s_AsyncCoroutineMax. Skipping is better than marking the whole update as failed, because a stale name in the list should not block the other bundles.

In the download coroutine, once the progress wait finishes, request.bytes is read with no error check. I'll test request.error. If it is set, I'll set info.IsError, write a Tip that names tmpPath and the error, and yield break before touching any bytes. The caller probably already checks IsError, but that needs a look. Tests should cover two cases: a bundle name with no version data is skipped, and a failed request ends with IsError true and a Tip that carries the reason.